Each UI test class carries its own copies of the same helpers: walking a map's layers, building points, polylines and polygons, and making temp folders. The copies differ in name and shape (Line, Path, Segments, LayersOf, XY, Shape), so they drift and get in each other's way. The tests should share one set of these helpers, and ReportLayoutTests should use it too instead of keeping private copies.

ReportLayoutTests has a private Layer(name) that walks FocusMap.Layers(Nothing, True) by hand and throws InvalidOperationException when no feature layer's dataset has that name. It also keeps Friend Shared copies of XY and Shape. These two now live in the shared Session module as public functions with the same signatures, so the local copies would clash with them or shadow them. I delete them, and the calls in this class, along with anything that reached them through ReportLayoutTests, probably go straight to the module versions. That last point needs a look.

I keep Layer(name) but write it on top of Session's Layers(), which returns the focus map's layers, those inside group layers included. OfType(Of IFeatureLayer).First with the dataset-name predicate matches the way the old loop picked a layer. One edge case changes: a missing layer now throws First's own InvalidOperationException, without the "no layer of" name in the text. For a test failure that costs little. The report tests that already pass should still pass, and finding a layer that sits inside a group layer has to keep working.